The activity log window should keep working when a simulator thread floods it with messages. It should end up showing only the newest 200 messages, newest first, in full. This has to hold under Mono as well. There, a burst of messages sent from a worker thread can leave the box blank or very slow to catch up, which makes the log useless exactly when the robot is busiest.

The test file I'm changing covers the activity log through its filters. So far it checks that a filtered error message shows up and that a work message does not. I want it to also pin down behaviour under load. A background thread sends 250 error messages through main.RobotSimulator.SendMessage, each one bold RTF ending in \line. The test waits until that thread has finished and the text starts with "@message 249". It then checks that exactly 200 non-empty lines remain and that the last one is "@message 050". Those numbers follow from the 200-message threshold in the log form and from new messages being prepended.

The log form currently posts a full RTF rebuild for every message. Under Mono, setting the Font re-lays out the text and blanks the box, so a flood of rebuilds never settles. That form now posts a rebuild only when none is pending, and spaces rebuilds out under Mono. Because of that, the test has to wait rather than read the text once. Counting lines after splitting on '\n' and trimming keeps the check independent of how each runtime renders \line. The existing clear and close steps stay at the end of the test.